ProcessingInputForm, and OrderInputForm alongside it, do not line up with the shared common library. They point at a base form, definition enums, global settings and control defaults by names that differ from the ones the shared library and the rest of the project use. This blocks a clean build and makes the forms harder to maintain next to the other screens. Every part of these forms should refer to the library's actual base form and modules. Slip numbering, field locking, mode colours and panel locking must behave exactly as they do now.

Today this part of ProcessingInputForm inherits CommonFormBase. It reads several shared values through holder names: the numbering method from CostDefinitions.genmSaibanHou.Nyuryoku, and the supplier-required switch from GlobalSettings.gkinoSIR_HISSU_HTUNO. The new, edit and delete mode colours come from GlobalSettings.gcolorModeNew, gcolorModeEdt and gcolorModeDel. The locked panel colour comes from ControlDefaults.lockedBackColor. The logic around these values is sound. The problem is only the names, which do not match what the shared library exposes and what the other screens use. I want every reference to resolve to the library's own names: FRM_COM01_001 as the base, FKDef for the enums, FK01 for settings and colours, and CtlDef for control defaults.

The base class matters most. ProcessingInputForm is a partial class split over several files, and in VB every partial declaration that states Inherits has to name the same base. So I cannot move one file on its own. The other ProcessingInputForm part, which handles the common loading code, needs the same switch to FRM_COM01_001 at the same time. The same applies to the OrderInputForm parts.

I could instead keep the current names and bridge them to the library with import aliases or thin forwarding modules. That would build, but it would leave two names for each concept and hide where values really come from. Pointing straight at the library keeps these forms consistent with the other screens, and the next person reading them has one place to look.

This is meant to be a pure rename, so I have to check that each target has the same member. FKDef needs genmSaibanHou.Nyuryoku here, and genmScrapFl.Scrap in the sibling part. FK01 needs gkinoSIR_HISSU_HTUNO, gkinoSIR_USE_GOTANTOU and the three mode colours. CtlDef needs lockedBackColor. If any enum's underlying values differed, the comparison against m_Saiban.SAIBANHOU would silently change meaning. That still needs a look in the library. In the panel helper, the special case that keeps KakouFlPanel locked when KakouFl_Henko is False uses the same locked colour, so it follows the rename without any logic change. The summary comment naming the colour source should be updated too.

Beyond this file, the sibling parts also move lookups to FK02 (for example FK02_Search_Tanto and gusrFK02_Tanto), MstDef and FK08. They also change OrderInputForm's record types to the CLS_D06_Jyu structures. I will search the whole project for any remaining use of the old holder names, so that no stray reference keeps the build broken.

For testing, the first check is that the project compiles with all partial parts agreeing on the base class. After that I want a few behaviour checks. With input numbering, txtDenNo is editable and titled "伝票No", and in Add2 mode it is enabled. The order number and supplier boxes go read-only when the supplier-required setting is on. The mode label shows the right text and colour for add, edit and delete. A disabled panel takes the locked background, and KakouFlPanel stays locked whenever changing it is not allowed.